The job details business logic still refers to the WinForms framework under its old RalnoRo namespace. The rest of the application is moving to the CloudStreet namespace, so this file has to follow. Otherwise it will not compile once the old namespace is gone.

This file imports RalnoRo and RalnoRo.WinForms.Controls.Grids. It also names RalnoRo.WinForms.Settings.WFSV.CurrentUser.UserRoleID with the full namespace inside the Or11 condition. That condition decides a permission from whether the user's role is 1 or 2. The framework now lives under CloudStreet.WinForms, and other screens in the same project are switching their imports and fully qualified references the same way. Here that covers the Issue list and the Client list fields, and the new program startup, which sets up APSV and the current user, uses CloudStreet from the start. If this file keeps the old names, it breaks the build.

I am only renaming the namespace. The Or11 logic and the role IDs stay as they are, and I am not shortening the qualified calls to WFSV, so the change stays easy to check. I still need to search the project for any remaining RalnoRo references, including in designer files. A build that succeeds, plus a check that role-based enabling on the job details screen behaves as before, covers this.